Dragging a symbol from the palette onto a drawing should honour the palette's settings, the way placing by click does. The dropped symbol should appear as many times as the symbols count says, and be scaled by the scale factor when scaling is switched on. Pressing the mouse on a palette symbol to start a drag should not also arm click-placing. Only a real click, press and release, should do that.

As I understand it, the palette view probably arms the symbol-placing tool on mouse down. The same press is what starts a drag, so a drag also leaves the diagram in placing mode. The drop path then seems to go through the diagram's own drag-drop handling, which probably inserts the dragged node once at its palette size. It would ignore the symbolsCount value and the CheckBoxScaleElements/numScale pair that the click path uses. I want both paths to share one way of building the copies, so count and scale can't drift apart again. I don't want to copy the multiply-and-scale logic into the drop handler. I also want to move the arming from mouse down to mouse up, so that a drag never reaches it.

Edge cases: a count of one, scaling turned off, and a press that turns into a drag but never reaches the diagram. I still need to check how the copies are spaced around the drop point. The test sets count 2 and scale 3 and drops at 300,300. It checks that the model holds exactly two nodes, each three times the symbol's width. It checks that a mouse down alone does not make the active tool a PaletteSymbolTool, and that down followed by up arms placing.